When a database call fails, the error that reaches callers names the low-level database helper, for example "DBManager.GetDataTable", and not the business method that made the call, such as `PharmacistProvider.Search`. This makes failures hard to trace, because every provider's error points to the same few generic methods. Instead, the exception thrown for a failed query should name the provider method that issued it, like "PharmacistProvider.Search(str약사코드)". Connections and commands must still be cleaned up on failure, and the exception type that callers and tests catch stays `ExceptionManager`.

Today every public entry point in DBManager (`GetDataTable`, `Execute`, `GetScalar`) sends its work through the private `Run<T>`, and each passes a hard-coded method-name string. `Run` opens a connection, builds the command, runs the delegate, and wraps the whole thing in a try/catch. An `ExceptionManager` gets rethrown as-is. Any other exception is wrapped in `new ExceptionManager(this, strMethod, ex)`, so the error carries DBManager's identity and its own method name. A provider that catches `ExceptionManager` and passes it through probably never gets to put its own name on it. That would explain why the existing test for a broken connection string finds "DBManager.GetDataTable" in the message.

I want the provider to be the one that names the failure. The simplest way is for DBManager to stop wrapping. I will remove the try/catch from `Run`, and the `strMethod` parameter along with it, since its only use was building that exception. Then the raw provider or ADO.NET exception goes up to the caller, and the provider wraps it with its own method signature. I considered two other options. One is to keep the wrapping and pass the caller's name down into `Run`. That pushes provider details into the data layer, and every call site would have to send a string. The other is to let providers re-wrap an existing `ExceptionManager`. That would nest two layers of context, and the provider name might still be buried under DBManager's. I will add a short summary comment on `Run` saying that errors go up to the calling provider.

Resource cleanup does not change. The `using` blocks for `DbConnection` and `DbCommand` still dispose both objects when an exception is thrown in `Open`, in parameter setup, or inside the delegate. The `DbDataReader` in `GetDataTable` has its own `using`. One risk is that any caller of DBManager that does not wrap exceptions itself will now see a plain `DbException` or similar, not an `ExceptionManager`. I still need to check every provider and any direct callers of `GetDataTable`, `Execute` and `GetScalar`, and confirm each one catches and wraps with its own name. If one does not, it has to be changed at the same time, or its callers will miss the exception type they expect.

The test that points `PharmacistProvider` at a bogus MSSQL data source should keep asserting that an `ExceptionManager` is thrown. It should now assert that the message contains "PharmacistProvider.Search(str약사코드)" and no longer the DBManager method name. That fixes both parts of the contract: the exception type callers catch, and the message identifying the provider method that failed.